Two of the express-sale tests, one for the AC campaign and one for the RS campaign, each repeat the same block that checks how the record serves two eligible clients. The block reads the first client's name, checks it is one of the pair and that nine consultations remain. It then presses "Próximo cliente", checks the other client appears and that eight remain. Any change to this flow has to be made twice, and the copies can drift apart. I want that turn-taking check written once and shared, with each test asserting exactly what it asserts today.

In both express-sale tests, after the form posts "Vender" and the URL is checked, there is a near-identical sequence. It reads the client name with site.Text("txtNome") and asserts it is either a.Nome or b.Nome, asserts Left(site) is "9", and posts ctl00$ContentPlaceHolder1$Button4 with "Próximo cliente". It then asserts the name is now the other of the two and that Left(site) is "8". The AC test also checks the hidden hdfCidade value and that the "Próximo cliente" link markup is in the page. Those two checks sit between the name check and the post, and they belong to that test alone.

I'll pull the shared sequence into a small static helper next to Left and UserId. It takes the Site and the two Client objects, and I'll call it ServesInTurn, with a summary comment saying what it proves. Both tests call it with their own a and b. It has to be a helper method rather than a parameterized theory, because the setups differ a lot: different states, databases (appdb05 vs appdb15) and query parameters. Only this tail is common. I'm not bringing the hdfCidade and link-markup checks into the helper, because the RS test doesn't assert them and I don't want to change what either test covers.

Order matters for the AC test. Today hdfCidade and the link markup are checked between reading the first name and pressing the button. Once the whole served-in-turn sequence lives in the helper, those two asserts have to run before the helper call. Nothing posts between the "Vender" result and that point, so the page is the same when they run. Moving them earlier only changes which assert fails first if several are broken. It doesn't change what is verified.

The helper's comparison stays as it is now. If the first name equals a.Nome it expects b.Nome next, otherwise a.Nome. That works because the earlier Assert.Contains has already limited first to one of the two names. The "9" and "8" literals stay hard-coded in the helper, so it assumes both campaigns start from the same consultation count. Both tests assert those numbers today, so that holds. A future test with a different quota would need the numbers passed in.

No other code has to change. Left, Site.Text and Site.Post are used as before. The database checks after the call, atendido counts in the AC test and aparicoes counts in the RS test, stay where they are and still run on the state left after "Próximo cliente". The real check is that both tests still pass unchanged. They should still fail if the record serves the same client twice or doesn't use up exactly one consultation per client shown.